The project import test only covers a minimal export, so several real-world shapes go unchecked. Reports and items chained by predecessor, root and parent links are not tested. Neither are a company linked to a non-default department, employee group membership, or per-project header/footer images. An export file holding a second project with its own images and upgrade entries is also missing, and so is a ReplaceAllData import into a project that already exists. The import needs to be checked against these cases so that wrong links or data pulled in from the wrong project get caught before users hit them.

Today the fixture built by CreateExport holds one project P with a folder, a report collection with a single report and item, an option attribute, a company with one employee in the default department, image and plan collections, a deleted text block template, a task priority and one upgrade entry. The test imports it twice as Project_AsNew. It checks project numbering, option remapping against a project numbered 41 whose options take the low IDs, rights, and upgrade entries. That covers ID remapping for options only. Every other kind of cross-row link in the file is either a single row or absent.

The gaps I care about are the self-referencing links on reports and report items. These are PredecessorID, RootID and ParentReportItemID. If the importer copied them verbatim instead of mapping them, nothing would notice. The same goes for the many-to-many tables: Department to CompanyProjectData, and EmployeeProjectData to EmployeeProjectDataGroup. A group link written with the export's raw ID could attach to, or disturb, some other project's group. So I add a second report chained to the first, whose item "J" points at item "I" through all three links. I also add a department "D" attached to the company, and a group holding employee "E". In project 41 I add a member of a group created before the import, so that group probably takes the same ID as the export's group, and I keep that member's ID.

The export file also needs content that must not come along. A second project Q, number 6, gets its own header/footer image and a "QFix" upgrade entry, and P gets an image too. After import the new project must have exactly one ProjectHeaderFooterImage. Because the collection now has two reports, the lookup of the first report has to filter on PredecessorID being null, or Single would throw.

I check the chained links after the second import, not the first. In a fresh database the first copy could end up with the same IDs as the export, and then a verbatim copy would look correct by accident. The second import runs after the first copy already used those IDs, so its rows must differ. I take the newest report, find its predecessor in the same collection, and require RootID to match. The next item's predecessor, root and parent must all equal the first report's item.

Finally, I run a ReplaceAllData import into the first copy, taking its ID from the first entry of the handled array. That project's company already has department "D" from the first import, which is the case where re-adding the link could collide. The folder should then hold two collections ordered by ID: the old one marked deleted and the new one live. The new one should hold both reports. The member in project 41 must still exist and still belong to a group, which shows the group handling did not touch foreign rows.

This stays inside the one existing test rather than in new ones. The fixture, the occupied-ID setup in project 41, and the sequence of imports already build the state each check depends on. Splitting the test would mean rebuilding that state several times. No production code changes here. If any assertion fails, the importer itself will need a look.